The view models still use the Fody weaver for their `[Reactive]` properties. We want to drop Fody from the build and use the ReactiveUI source generators instead. Every observable property, including `IsSelected` and `Description` on the LED-mapped fixture, must keep raising change notifications so bindings and selection behave as they do now.

Right now `LedMappedFixture` imports `ReactiveUI.Fody.Helpers` and marks `IsSelected` and `Description` with `[Reactive]` as plain auto-properties, so the weaver adds the notification code. The source-generator `[Reactive]` works differently. It applies to fields, or to partial properties in a partial class. So I make the class `sealed partial`, switch the using to `ReactiveUI.SourceGenerators`, and declare `IsSelected` as a partial property.

`Description` is harder. It has a private setter and a `string.Empty` initializer. Rather than trusting the generator to handle both, I write a plain backing field `_description` initialised to empty, with a getter and a private setter that calls `RaiseAndSetIfChanged`. That keeps the setter private and the initial value non-null. `UpdateDescription` still assigns through the private setter, so it should still notify.

Other view models need the same work. Auto-properties become partial in partial classes. Where a class already has manual `RaiseAndSetIfChanged` properties, I just drop the redundant `[Reactive]` and its using. The Fody package and weaver config probably need removing too.

A test should check that setting `IsSelected` raises `PropertyChanged`. It should also check that `Description` starts empty and raises a notification when `UpdateDescription` changes it.